The river-transport cost sheet keeps its own private copy of the grid's behaviour: cell clearing, editing, mouse handling, scrolling and undo state. The manual-transport sheet already does the same work through a shared grid, so the two copies drift apart, and every grid fix has to be made twice. The river sheet should run on that shared grid and keep its own columns, drop-down lists, pricing and row drawing. Its numeric columns, the unit weight and the river-type coefficient, must edit as numbers. Columns that exist on only one sheet must never react when no column is selected.

Today `cCuocSong` inherits `cBaseSheet`. It holds its grid state as private or friend fields: the column indexes, `FrontX`, `MouseDownColumn`, `GridRec`, `_IsEditing`, `BeginEditValue`, the scroll locks, `StartSelectedCell`, `MouseMode`, `_UnRedo` and `MeLoadOK`. It also has its own `ClearCell` overloads, a `CalcRow` that only calls `CalcAll`, and a `HeaderGridBrush`. `DataRow`, `RowCount` and `LastRowIndex` are declared `Shadows`. The shared `cCuocTCSheet` grid already does this work for the manual-transport sheet. Its state is declared as `Overridable` properties, and its comment says a sheet declares its own values as `Overrides` so the grid and the sheet share one value.

That model decides the approach. I change the base class to `CuocTC.cCuocTCSheet` and turn each state field the grid uses into an `Overrides` property. `Shadows` or a same-named private field would compile, but the grid would then read the base's copy while the sheet writes its own. Mouse state, the editing flag and the undo stack would silently split. For the same reason the interface members `DataRow`, `RowCount`, `LastRowIndex`, `FillData`, `RangeSelected`, `Draw`, `Undo` and `Redo` become `Overrides`. I still need to check that the base declares each of these as overridable. `CalcAll` and `DrawDataRow` become overrides too. `DrawDataRow` keeps handing its own numeric column set to `mCuocTC.DrawDataRow`. The bookkeeping columns `ColIndex_Nhom`, `RowStyle`, `RowIndex`, `Height` and `LastTime`, and the brushes the base does not declare, stay plain fields.

The river sheet has columns the base does not know: `KLDonVi`, `BacHang`, `LoaiSong`, `HSLoaiSong`, `CuLyQuyDoi` and `TongCuLy`. It also has the lists `BacHangsArr` and `LoaiSongsArr`. All of them have to be added to the base as overridable. In turn, the river sheet lacks `NhomHang`, `HSQuyDoiDonVi`, `HinhThucVC`, `HSHinhThucVC` and `DiaHinh`, and the manual sheet lacks the river columns. Those keep the base default. The subtle edge case is that default. It is -1 today, and -1 is also the `ColumnIndex` of a selection with no column. The grid's `Select Case RangeSelected.ColumnIndex` lists many of these properties side by side, so an absent column at -1 would match an empty selection and mark it as number input. The default for a missing column therefore has to be a distinct value that no selection or cell can have.

The grid's number-input cases also need the river sheet's numeric columns. In the branch that tags the edit box, and in the branch that reformats the value with `AppMain.Derchar`, I add `KLDonVi` and `HSLoaiSong` next to the manual sheet's columns. Only rows with index above 4 stay tagged as numbers. I should also look at the alignment and other column-based `Select Case` blocks in the grid. They probably need the river columns too.

Because the grid now supplies clearing, the sheet's `ClearCell` and `CalcRow` go away. The removed `ClearCell` had sheet-specific rules. A TH row empties only the Value part of the encoded STT. A LU row changes only `ChiPhiKhac` and `TongCuoc`, with `TongCuoc` reset to "0%" when `RangeSelected.RowIndex` is 4 and to "0" otherwise. A CH row empties the cell. I have to confirm the shared version keeps exactly these rules, since they key off the sheet's `ColIndex_ChiPhiKhac` and `ColIndex_TongCuoc`. The array members also become properties declared `As String()`, and every assignment such as `LoaiSongsArr = _BangCuoc.LoaiSongsArr` must still compile against them.

Tests should cover the following on the river sheet. Selecting a `KLDonVi` or `HSLoaiSong` cell below row 4 gives a number editor, and its value shows the local decimal separator. With no column selected, no input is tagged as a number on either sheet. Clearing TH, LU and CH rows gives the same results as before, including the row-4 "0%" case. Undo and redo after a grid edit use the sheet's single `_UnRedo` stack. Column resizing and scrolling work through the shared mouse state.